Several test classes each set up a fake Inventory in their own way. Each one makes a GameObject for every public GameObject field by reflection and adds a GUI camera, a UICamera and a settings camera. The copies have already drifted apart, for example in which panels start active. The panel-switching tests should share one way of building this Inventory, so that a new Inventory field or camera only needs handling in one place.

PanelTests builds its Inventory inline. It walks typeof(Inventory).GetFields(), makes a GameObject named after each GameObject-typed field, and leaves only inventoryGameObject and crosshair active. Then it attaches the GUI Camera with a UICamera and a Settings Camera. WorldManagerTests does the same, except it never sets active. AroundTests already has a private static Panels() that closes every panel. These are three copies of one fixture. I'll move AroundTests' version into the shared Scene helper class and have all three call it.

I'm using the all-closed version rather than making the starting state a parameter. PanelTests is the only caller that needs panels open. After the shared call it can switch on inventoryGameObject and crosshair itself, which keeps the test's starting state visible in the test. The test files no longer use reflection themselves, and the shared helper names System.Reflection.FieldInfo in full, so the using directive can be dropped from both test files. The test should still check what it checked before: settingsButton and the player Recorder receive the expected messages, and settingsCamera starts inactive. The shared helper creates settingsCamera, so this test still has to set it inactive itself.